The zoom pulse scripts name their rate field `legValue`. The name says nothing about what the field does, which is set how fast the scale changes each second. Anyone tuning the pulse in ZoomInZoomOutLock and the sibling zoom scripts has to read the update logic to find this out. The field should carry a name that states its meaning. Behaviour must stay exactly the same.

In ZoomInZoomOutLock, `legValue` is 0.07. On each frame it is multiplied by `Time.deltaTime` and either subtracted from or added to `localX` and `localY`, depending on `blnZoom`. The result is clamped: x to `Min`/`Max` (0.14 to 0.18) and y to 0.3 to 0.5. Only x decides when the direction flips. So the field is a zoom rate in scale units per second, and the comment already describes it that way ("0.07 per second"). I'll rename it `zoomSpeed`, since that is what it means and I'm not restructuring anything. I'm leaving it private and non-serialized, so no inspector values are affected.

The same `legValue` pattern appears in ZoomInZoomOut and Zoom_Fade. I'll rename it there too so the three scripts match. In Zoom_Fade I'll also replace the vague `_localX`/`_localY`, `a`/`b` and `waitTemp` names. Every use of the field is inside its own class, so the change is purely lexical. Still, I should check whether anything calls `waitTemp` by name, for example through a string-based StartCoroutine. A quick test is to check that the pulse timing and the bounds are the same as before.